The updater reports the service installer as ready to receive commands even when the readiness signal never arrives within the wait period. It also leaves installer process handles undisposed. It should report readiness only when the signal actually fires, and it should release process handles afterwards.

Right now, after launching the installer with "/VERYSILENT /NORESTART /InstParam WaitCommand", the code sleeps 5 seconds. If the process is non-null and still running, it calls signal.WaitOne with a 5-minute timeout and ignores the result. It then logs "Installer is ready to receive command." and returns true either way. So a timeout looks like success, and the caller goes on to send commands to an installer that never said it was ready. The Process object is also never disposed. I want to fold the WaitOne result into the condition, so a timeout falls through to whatever failure path follows.

I'll wrap Process.Start in a using block. Process.Start can return null, and a using statement tolerates a null value, so the existing null check still guards the HasExited call. The extract step in the other updater file has the same undisposed Process problem, and its proc gets a using block too. A test should pin down that a signal timeout no longer returns true.